The laser hair removal summary in the patient's clinical summary fails. The data layer behind it has no implementation for four things: the laser assessment, the medicines asked about at that assessment, the treatment sessions, and the doctor's consultation key for a visit. The summary should work whether or not a consultation key is supplied. Without one, it should show the doctor's latest laser assessment for the visit. It should show earlier sessions, pregnancy and diabetes answers, the medicines taken, and each session's date, fluence, pulse width, treated area, side effect and remark. This belongs with the other clinical summaries being completed, such as the ER discharge summary.

Right now GetLaserTreatmentDetails, GetMedicineTaken, GetOpnKey and GetTreatmentDetails all throw NotImplementedException, so any page that reaches them breaks. The methods around them already show the pattern to follow. The area and side-effect lookups each call DataHelper.GetTable with a SQL string and the caller's criteria appended. I'll write the four missing methods the same way and keep their signatures unchanged. hoCode is still accepted but I don't need it.

What matters most is choosing the right assessment. The caller may pass an opnKey or an empty string. When a key is given, the assessment is the LASER_HAIR_REMOVAL row with that OPN_KEY. When it isn't, I want the doctor's assessment for the visit, taking the latest by LHRT_DATE and then LHR_SLNO, with LIMIT 1. In both cases the row must belong to the patient (PT_NO = @p0). I'll use Val(opnKey) > 0 as the test. Val returns 0 for both an empty string and a non-numeric value, so either one falls back to the doctor-and-visit path and doesn't throw.

The medicines and the sessions hang off that same assessment, so I don't want three copies of the choice. I'll put the condition in one small shared helper. A second helper builds the subquery that returns the chosen OPN_KEY. LASER_MEDICINE_TAKEN and LASER_TREATMENT_DETAIL then filter with OPN_KEY = (subquery). I could have the page fetch the key first and pass it back in, but the page would still need that fallback logic, and the three queries could end up disagreeing. I'll always pass the same four parameters: patient, doctor, visit, and Val(opnKey). That way the condition text can refer to whichever of them it needs and the numbering stays fixed. I still need to confirm that DataHelper accepts parameters the SQL doesn't use.

The sessions query returns the column names the summary grid probably binds to: Slno, TrDate, Fluence, PulseWidth, Treatmentarea, SideEffect and Remark, plus OPN_KEY. Slno comes from ROW_NUMBER over TRDATE and LTD_SLNO, so the numbering starts at 1 for every assessment. TrDate is formatted DD/MM/YYYY in SQL. The area and side effect come from LASER_TREATMENT and LASER_SIDEEFFECT through LEFT JOINs, so a session with no area or side effect still appears. The medicines query returns OPN_KEY, MED_DESC and MED_TAKEN ordered by LMT_SLNO, and hides nothing itself. A medicine answered "N" should not be listed, so I need to check that the page filters on MED_TAKEN. GetOpnKey reads OPCONSULT for the doctor, patient and visit, ordered by OPN_KEY DESC so the latest consultation comes first.

The same piece of work also needs the ER discharge and nurses' assessment queries in CareDeskBLL, the investigation request queries and the admission list. Those have their own signatures and are handled separately. This file only needs the laser queries.

The test should run the summary twice: once with no opnkey, where the assessment is stored under some key and found through doctor and visit, and once with an explicit opnkey. Each run seeds an area, a side effect, one assessment, two medicines (one taken, one not) and one session. It should check the earlier-session text, pregnancy shown as No, diabetes shown as Stable, only the taken medicine numbered 1, and the session's date as 10/10/2026, fluence, area, side effect and remark. The medicine that wasn't taken must not appear.